The test AnExpiredAccessTokenIsRenewedOnResumeOrRefusedToTheLogin is unreliable. A two-second access token lifetime is probably too short for the device to finish logging in before the token lapses. The test should reliably check renewal on resume and the fallback to the login screen.

The test starts a Server whose config is rewritten so that "AccessTokenSeconds" is 2 instead of 3600. The device then logs in and sleeps 2500 ms, so the token is expired when "menu joblist" is sent and JobListActivity is expected. The server is then restarted with a different signing key, the test sleeps another 2500 ms, and it sends "back" expecting LoginActivity. With only two seconds of lifetime, the token can probably lapse during the login itself, depending on how long login takes and on any expiry margin. In that case the test no longer exercises the scenario its name describes.

The fix is to raise the lifetime to 6 seconds and keep each sleep half a second past it, at 6500 ms, so that both steps still wait for expiry. Other changes that go with this probably affect how expiry is handled, and they still need a look to confirm that 6 seconds leaves enough headroom. The test still has to pin down two outcomes: the token is renewed when the job list reopens, and the device is sent back to login once the key changes.